Equipment that party members carry has no effect in battle. A character with a saved weapon, armor and trinket fights with exactly the same HP, attack, defence and attack speed as one with empty slots, even though the storage screen shows higher numbers for the equipped character. Players gear up and see nothing change in a fight, so equipping is pointless. Party members should enter each level with the max HP, attack, defence and attack interval that their saved items give them, the same figures the storage screen shows, and start the fight at that full HP.

Today Preload spawns each party member through Spawn with a level derived from experience, and Spawn fills the fighter's m_stats from the unit's level row and sets HP to that row's m_maxHP. After Spawn, Preload only attaches m_character and adds the fighter to m_party. Nothing ever looks at the character's weapon, armor or trinket IDs, so the fight runs on bare level stats. The storage screen, by contrast, uses EquippedUnitStats, which is why the two disagree.

I want the battle to use the same source of truth rather than reimplementing gear bonuses in the director. My plan is a small static helper that builds Weapon, Armor and Trinket objects from the character's saved IDs via Hermes (data plus addition data). A null or empty ID means an empty slot, and that slot passes null. The helper then feeds those objects, with the fighter's m_unitData and m_stats, into EquippedUnitStats. It returns a fresh UnitLevelData carrying MaxHP, Atk, Def and ASpd from it, taking m_level from the fighter and keeping m_rng from the base row. Returning a new row instead of mutating fighter.m_stats matters because that row is probably shared level data. Writing gear bonuses into it could leak into other fighters or later levels. Since the whole combat loop already reads m_stats (attack, defence, m_aSpd interval), swapping the row is enough and the attack and damage code stays untouched.

Spawn has already set HP to the bare max, so I must call SetHP again with the equipped m_maxHP. Otherwise the member starts below full, and any head healthbar shows the wrong ratio. Enemies still go through Spawn alone and are unaffected. An edge case is an addition ID that is empty while the base item ID is set. I pass whatever Hermes returns for it, and I still need to check that Weapon, Armor and Trinket accept a null addition. The class and Preload summaries should mention that saved items now count.

A test should run the same opening fight twice with one party member: once with no gear and once with a weapon, armor and trinket saved. It should assert that the geared member shows more HP. That pins down both that gear is read from the save and that the HP reset after the swap happens.